The sign-up form accepts input it should reject. A username of 40 characters passes even though names are meant to be 3 to 30 characters long. A zip code such as "12345" or "8.00" passes even though a zip code should be exactly four digits. The email check accepts an address with extra text around it and rejects valid addresses whose top-level domain is longer than four letters. Each field should be judged as a whole: usernames limited to 3 to 30 characters, zip codes to four digits, and emails to a single well-formed address.

The `SyntaxValidator` rules in this constructor are regular expressions, and some are written without anchors. So they pass as soon as any part of the input matches. The username length rule `.{3,30}` is satisfied by any three characters in a row. The only anchored username rule is the character-set one, `^[a-zA-Z0-9._ ]*$`, which puts no limit on length, so a 40-character name passes both. The zip rules have the same problem. `.{4,4}` only requires four characters somewhere in the input, and `^[0-9._]*$` also lets dots and underscores through. The email rule is wrapped in `\b` and limits the TLD to `{2,4}`, so text around an address is ignored, while a longer domain ending fails.

I want to anchor every rule with `^…$` instead of adding new checks, because the existing rules already say what is wanted; they just need to cover the whole string. For the zip code I also want to drop '.' and '_' from the digit class. With that, the two rules together mean exactly four digits. For email I anchor the pattern and relax the TLD to `{2,}`. The same zip rules appear in another view model, where the zip can be empty, and the same unanchored username rule appears in a third place. All of these need the same fix, or the forms will disagree.

Edge cases: in .NET, `$` also matches just before a final newline, so "abc\n" may still pass. `\z` would be stricter, which is probably worth a look. Anchoring the email also rejects leading or trailing spaces, so I should check whether input is trimmed first. For the validator where the zip can be empty, I need to confirm that `CanBeEmpty` skips the exact-length rule for an empty value. Tests should pin down that 2 and 40 characters fail and 30 passes, that "12345", "8.00" and "12_3" fail while "8000" passes, and that a long-TLD address passes while an address with surrounding text fails.